The dental data-access file under the OPUS.DataAccess.Dental namespace imports several namespaces it does not need. These include patient management, a person-search response schema, a benefits service reference and a set of FKMessageServerAdapterSDK namespaces. They should be dropped so the file depends only on what it actually uses. This matters as part of the wider namespace cleanup.

The file's using block pulls in OPUS.PatientManagement, OPUS.DataAccess.XsdSchemas.PersonSearchV3Response and OPUS.DataAccess.Benefits.EosServiceReference. It also pulls in six FKMessageServerAdapterSDK namespaces: Common, Entities, Filter, Service, Service.Client and Service.Header. As the other files move to OPUS namespaces, imports are being trimmed to what each file uses, and these look unused in this file. I remove only those directives. The Tanden, TandenV5, TandenV6, General, Main and System.Web.Services.Configuration imports stay as they are. The namespace declaration is unchanged.

The risk is that a type from one of these namespaces is still referenced somewhere in the file body, or that an extension method comes in through one of them. Either case would cause a compile error, or would silently resolve to a different overload. I still need to check the body for such references, and that no name becomes ambiguous once they go. Dropping the FK SDK imports may also let this project stop referencing that package, but that needs a separate look. A clean build of the project is the real test. Behaviour should not change.